The bridge helpers that position a UI element on a Canvas (top, bottom, left, right) cast an already-integer value explicitly to double before passing it to the Canvas setters. The cast is redundant noise that analyzers flag and readers trip over. Tidy these four helpers without changing where elements end up.

Each helper looks up the holder of the wrapped control, casts it to UIElement, and if it is not null calls Canvas.SetTop, SetBottom, SetLeft or SetRight with Convert.ToInt32(n) wrapped in an explicit (double) cast. The Canvas setters take a double, and C# converts int to double implicitly and losslessly, so the cast does nothing. The value is still rounded to an integer by Convert.ToInt32 first, and I keep that step as it is. I'm only dropping the redundant cast, not reworking the conversion to pass a fractional double straight through, because that would change positioning behaviour.

The four helpers share the same shape, so I make the same edit in all of them and leave the holder cast, the null check and the null return alone. Nothing outside these methods depends on the cast. A test only needs to confirm that setting a position from an integer-valued argument still gives the same attached Canvas value on the holder, for example that 10 yields 10.0.